On the same AddressDictionary instance, SearchByAddress can return wrong or empty results after an earlier search. The best match length from the previous search stays in force, so a later query with a shorter town match is filtered out. Each search should be scored on its own.

The town-level filter keeps an entry only when match > 0 and match >= m_LastMatchLen. A longer match clears that call's list and raises the threshold. m_LastMatchLen is an instance field, and nothing resets it when a new SearchByAddress begins, so the threshold carries over from one search to the next. After searching "東京都千代田区丸の内", a later search for "東京都千代田区一ツ" must match at least as long as 丸の内 did. If it can't, the expected 100-0003 is dropped. The field was probably meant to carry state across the pref/city/town fallback calls within one search, not across searches.

So I'll leave the field in place and zero it right before matching starts, before GetMainIndexesFromPref runs. I'll also change the comment so it says the value persists across the calls of one search. A test should run both queries in sequence on one dictionary and check that each returns exactly its own zip code, 100-0005 and then 100-0003.